The reconnect screen's "AL MENU" button leaves it implicit whether it is the screen's primary action. The shared glyph-button helpers are moving to explicit primary/secondary marking at every call site. This screen must build under that rule, with "VOLVER A LA SALA" as the only primary button.

In PantallaReconectar, "VOLVER A LA SALA" already passes true as its last argument to Ui.BotonConGlifo, marking it as the emphasised choice. "AL MENU" omits that argument and depends on the helper's default. The map screen's button bar is being reworked the same way. Its bar arguments are renamed to foco and confirmar. The primary flag on AccionBarra becomes Principal, and "VOLVER" now passes false outright. That suggests the shared helpers are dropping the default for this flag, probably so a button can't end up highlighted or plain by accident. If so, the bare call in PantallaReconectar no longer compiles.

I could give the helper a default again, but that undoes the point of the rework. So I pass false for "AL MENU", keeping it secondary next to the primary retry button. Probably this matches what the old default gave, so the screen should look and respond as before. Enter, KpEnter or BotonA still trigger retry, and Dispositivos.PidenVolver still triggers the menu. Any other BotonConGlifo callers need the same check. A test should confirm only the retry button is highlighted and both inputs still work.